The raycast origin helpers in ObjectBase carry explicit (Vector2) casts on myTransform.position that the language already applies implicitly. The cast is noise, and other files are being cleaned of the same kind of cast clutter and magic values. Behaviour must not change.

GetBelowRayPos and GetAboveRayPos both start from myTransform.position, written as an explicitly cast Vector2. They then offset x by width/2 - widthPadding. Below, they subtract heigh/2 + rayCastMargin from y; above, they add it. The declared type is already Vector2, and Unity converts Vector3 to Vector2 implicitly, dropping z. So the cast does nothing except make the reader wonder whether something special happens. Dropping it gives the same value.

I leave the arithmetic and the odd field name heigh alone, since renaming it would spread into other code and isn't the point here. This matches the rest of the sweep, where enum casts through int and hard-coded numbers are being removed. There are no edge cases to worry about because z was discarded before and still is. A test, if any, should check that both ray positions come out unchanged for a given transform, width, heigh, widthPadding and rayCastMargin.